When the Windows KB patch scan fails partway, the report treats whatever was collected before the failure, which may be nothing, as the full list. That makes installed patches look removed and spoils the baseline for the next run. A failed scan should instead report no change against the last good list of KBs.

Today `GetKBs` catches any exception, logs and reports it through `ErrorLogAndReport`, and then falls through to return `kbs`. That list holds only what was gathered before the failure, or nothing at all. The `Result` getter diffs that list against the static `prevKBs` and then stores it as the new baseline. So one transient error shows every missing KB as removed, and the next good scan shows them all as added again. The scanner's static baseline is also separate from the `prevKBs` the harvester keeps. I'll add a constructor that takes the harvester's list and assigns it to the static field. The caller becomes `new KBPatchesScanner(prevKBs)`, so a reset of the harvester really resets the diff.

In the catch I'll return `prevKBs ?? kbs`. With a baseline, the diff compares it with itself, shows no change, and keeps the baseline as it was. With no baseline, as on a first run or after a reset, nothing better exists than the partial list. I'll update the comments in `GetKBs` and `Result` to match. A test should pin down three things. A failure after a good scan gives an empty diff and an unchanged baseline. A failure with a null baseline returns the partial list. The value passed to the constructor is the one the diff uses.